References to the `Indents` type inside the `Infragistics.Documents.Reports.Report.Text` namespaces are written as `Report.Indents` or a bare `Indents`. These forms can bind to the wrong symbol or fail to compile when another `Report` or `Indents` name is in scope. Every such reference should resolve unambiguously to the report-level `Indents` class.

The image atom in `Infragistics.Documents.Reports.Report.Text.Atoms` declares its `_indents` field, its constructor parameter and its `Indents` property as `Report.Indents`. From this deeply nested namespace, the compiler resolves `Report` by walking outward, and the lookup can stop at a different `Report` symbol than the intended namespace. The same thing happens where a bare `Indents` is written. So the binding depends on whatever else is visible, and the same pattern probably exists elsewhere in the file set. I'll fully qualify the references as `Infragistics.Documents.Reports.Report.Indents`. A file-level using alias would also work, but spelling out the full name keeps each declaration unambiguous.

The same edit has to be made in the blocks `Image`, `Frame`, `CharFrame`, `ImageFrame`, `FirstLetter` and the `AddContent` overloads, including `new Indents()`. Public signatures keep the same type, so callers shouldn't break. To check it, the project should build cleanly. An image added through `AddContent` with null indents should still end up with a default `Indents` on the atom.